The cell-formatting helpers in the TourPlanner Excel export set centered alignment using the XlHAlign enum from the shared Office core namespace instead of Excel's own interop enum. This binds the export to the wrong type and may not build or assign correctly. Exported cells should still come out centered, with their number formats unchanged.

Three formatting helpers do the same steps. Each sets the font color to -16777216 and TintAndShade to 0, assigns HorizontalAlignment, and sets a NumberFormat: "General", "0" for whole-number amounts, or "dd/mm/yyyy hh:mm:ss;@" for dates. The alignment value is written as Microsoft.Office.Core.XlHAlign.xlHAlignCenter. That enum belongs to the shared Office core library, not to Excel. Excel's Range.HorizontalAlignment expects Excel's own XlHAlign, so the reference points at the wrong namespace and probably depends on a core-library enum that has no place here. I am switching all three to Microsoft.Office.Interop.Excel.XlHAlign.xlHAlignCenter and leaving colors and number formats as they are.

I am writing the fully qualified name rather than adding a using, because a using could make XlHAlign ambiguous if the core namespace is still imported in this file. Other files may use the core enum in the same way, and the project's references to the core library still need a look. A test should export a sheet and check that the formatted ranges are center-aligned and keep their number formats.